Many grid column definitions in the resupply-to-supplier form, and across the other forms, set a column's width to its minimum and then carry the same trailing comment: "0: Mono refuses a width under the minimum, .NET sets the minimum". The comment opens with "0", a value that appears nowhere on the line, so readers wonder whether the width should be zero. It is also copied word for word onto every such column. Please drop this comment everywhere it appears. Column widths and every other grid behaviour must stay exactly as they are today.

In this form, every key or bookkeeping column sets `.Width = .MinimumWidth` inside its `With` block. That covers ELIMINATO_LOGICO, CODPRODOTTO, IDRIGA, MODIFICATO, the ORDGENERALE, VANTAGGIOSO and CODICE columns in the two similar grids, and ID. Each of those lines ends with the same comment: "0: Mono refuses a width under the minimum, .NET sets the minimum". The statement itself is sound. It says the width is pinned to the column's own minimum so that both runtimes end up with the same value. The trouble is the leading "0:", which refers to a number that is not on the line. A reader can fairly take it to mean the intended width is zero, or that the assignment is a workaround someone may later "fix" back to zero. That is the confusion I want to remove.

The need is readability and consistency, not behaviour. The assignment reads clearly by itself, since setting a width to the column's minimum explains itself. The comment is duplicated across this file and many others, including A196, A064, A135, A191, A050, A204, A210, A211, A209, A063, A131 and the other partial of A207, so any later correction would have to be made dozens of times. Removing it brings all these sites to one plain form.

I considered the alternative the comment almost suggests: rewording it, for example dropping the "0:" and keeping the runtime note. I also considered moving the explanation into one shared helper that builds these narrow columns. Rewording would still leave the same sentence copied across many columns. A helper would change the structure of every column setup block for a purely cosmetic goal. I prefer the smallest edit: keep the code line exactly as it is and strip the trailing comment. If the Mono detail is worth keeping, it belongs in one place, not on every column, and that can be decided separately.

There are a few edge cases. The assignment `.Width = .MinimumWidth` stays identical, so no column changes width. That includes the ones whose neighbouring comments in other files describe them as hidden key columns, such as the CODICE column in A210 and A211. Several columns are followed by a blank line before the header style settings, for example in A196, A211 and A131. I only touch the end of the width line and leave that spacing alone. I must not change any other `.Width` assignments that use explicit numbers, because those are real layout choices. The A204 occurrence sits one indentation level deeper, and removing the comment must not disturb that.

Beyond this file, the same edit has to land on every other occurrence in the project. After editing I will search the whole solution for the phrase "Mono refuses a width" to confirm none are left. The files listed above are the ones I know about, but a project-wide search is the reliable check. It is probably worth also searching for "MinimumWidth" assignments that carry a differently worded variant of the note.

There is no behaviour to test, so the guard is that the project still compiles cleanly and the forms look the same. If there is any UI-level check, it should pin down that these columns' `Width` still equals their `MinimumWidth` after the grid is built, on both .NET and Mono. That way a later edit cannot quietly turn them into zero-width columns.